The pretzel jar, small yeti and collectible pieces have no end-to-end tests. The wanted tests play each piece on its lesson level from the map, the same way the existing feature tests do. A new test class needs to reuse the existing helpers that start a level from a pack, swipe a candy and find a matching swap. Today it cannot, because those helpers are private to the feature test class.

In the feature test class, StartLevel, Swipe and FindSwap are private static methods. StartLevel builds a fresh data folder holding the level's pack and the episode-update row, then has a player open the map and play that level. Swipe drags the candy at row and column by one cell through the board camera. FindSwap searches the board for a swap of plain candies whose line passes a filter. The new pieces tests, starting with the pretzel jar on level 1221, need exactly these steps. Copying them into a second class would mean two copies of the pack-building logic that could drift apart. So I am making the three methods internal static. Their bodies stay the same, and the other class can call them as FeatureTests.StartLevel and so on.

I'm not making them public and I'm not moving them into a shared base class. The feature test class implements IDisposable, and its disposal probably clears the S3 folder environment variable, as the new class's own Dispose does, so I'd rather not tie the two classes together through inheritance. FindSwap can return null, so callers must guard for that. The jar test falls back to any line when no line beside the jar is found. The jar test should pin down several things. A swipe the lesson doesn't light leaves the move count unchanged. The lesson's swipe drops the pretzel count from 2 to 1. The lesson ends on the swipe above the jar, which resets helpPretzelJarStage to 0. Finally, jarCounter reaches 1, the jar leaves jarContainer and the game completes.